The selection rectangle in the page editor is out of step with the rest of the editor. It still checks the editor's mouse state and the page template under old names, which no longer match how the other components refer to them, so it probably does not build. Selection handles should be active only when the editor is in the plain arrow (pointer) mode. Top and corner resize handles should work only on free-layout pages and do nothing on grid-style and other templates. This matters because the selection rectangle is how users move and resize elements.

At the start of Update, SelectRect returns early unless EditContent.currState equals EditContent.State.Default. So it handles mouse input only in the editor's neutral state. In the drag handling, the Top, TopLeft, TopRight, BottomLeft and BottomRight cases each break out immediately unless page.template equals Page.Template.Div. Only on that layout do they change the height of trans and sChecker.rescaleObject and shift sChecker.trans.anchoredPosition. The comment above the Top case says the same thing in words.

The problem is naming. Elsewhere the editor now talks about the mouse state through EditContent.MouseState. UIElement, for example, compares currState with EditContent.MouseState.arrow before it calls SelectRect.select. Page templates are now a top-level PageTemplate enum with Free, Grid, GridWithLeftMenu and several module templates; AttachPage and the editor tests already use it. SelectRect still refers to EditContent.State.Default and Page.Template.Div, which probably no longer resolve. Even if they did, SelectRect and UIElement would disagree about which mode counts as "selecting".

The fix is to point SelectRect at the same names everyone else uses. The early return should compare against EditContent.MouseState.arrow, which is the mode UIElement selects in. Each handle guard should compare against PageTemplate.Free, and the comment should say "Free pages". I considered keeping a Div alias or a nested Page.Template that maps onto the new enum. That would leave two vocabularies for one concept, and the template is now saved and parsed by name, so one enum is cleaner. The behaviour stays the same: the free-layout template plays the role Div did, and arrow mode plays the role of the default state.

For edge cases, the guards use `!=`. Every template other than Free, including Grid, GridWithLeftMenu, Feedback and the module templates, still ignores top and corner drags. Any handles outside these cases keep working everywhere. The TopRight case has its break indented oddly, but it is still the body of the if, so it behaves like the others. Mouse states other than arrow, such as the zoom modes, must keep bypassing SelectRect entirely, as before. I still need to check whether other files reference EditContent.State or Page.Template and move them over too. I should also confirm that EditContent really defines arrow as its pointer state, since UIElement's comment still calls it "free mouse mode".

A test should pin three things. First, with currState set to arrow, SelectRect reacts to input, and with any other MouseState it does not. Second, on a PageTemplate.Free page, a drag on the top handle grows the height of trans and rescaleObject by delta.y. Third, the same drag on a PageTemplate.Grid page leaves all sizes and positions unchanged.